Two credential screens each have a CredentialsReceived handler named OperationManager_CredentialsReceived2. The name gives no hint of what each one does. One counts down the replies to a batch removal before it rebinds the list. The other loads a single hydrated record for editing. The handlers should have names that describe their purpose, so the subscribe and unsubscribe code reads clearly and the two are not confused.

In this list screen, removing several selected credentials sets counter to the selection count and subscribes OperationManager_CredentialsReceived2 to CredentialsReceived. It then calls CommitChanges with ActionType.Remove for each one. The handler decrements counter. When counter drops below 1, it unsubscribes itself and dispatches BindData to the UI thread. The edit screen has a handler with the same name that fetches one record through a Select request. The matching names are the only problem. The "2" suffix hides the intent, and the identical names invite mix-ups across files. I'm renaming this one to OperationManager_CredentialsRemoveReplied, and the edit screen's handler becomes OperationManager_CredentialRecordFetched.

This is a rename only. The subscription, the self-removal and the countdown logic stay exactly as they are. The += and -= must both use the new name, or the build fails. Comments that mention the old name also need updating, as the edit screen's comments do. Behaviour doesn't change, so a build plus the existing multi-select removal path is enough to check. After the last reply BindData should run once, and later replies should no longer call the handler.